The double-tap handling in MovementList keeps its state in a boolean called canDoubleJump, but it has nothing to do with jumping. It records that a second tap arrived within the timing window after a first tap. The misleading name makes the tap logic and the cover code that resets it hard to follow. The flag should be named for what it tracks, with no change in behaviour.

Right now DoubleClick sets canDoubleJump to true when a tap arrives while isFirstTapped is set and currentTapTime is still below setTime. It clears the flag, along with isFirstTapped and currentTapTime, when the window runs out. The update path acts only when isFirstTapped and canDoubleJump are both true: it raycasts from the mouse position against hitLayers and then resets all three fields whether or not the ray hits. The cover-entry code further down also clears the same trio before setting inCover. Nothing about jumping happens anywhere. The flag is simply the second half of a double tap, so the name implies a jump mechanic that does not exist.

I'm renaming it isSecondTapped so that it pairs with isFirstTapped and reads as tap state. This is a pure rename of a private field. I could rename only the field and leave the comments alone, but the comments already describe it as a second tap, so the name just has to catch up. Every use has to change: the declaration, the condition, the three resets, and the assignment in DoubleClick. Because the field is private, nothing outside this class should reference it. A quick search is still worth doing. Any test should pin down that double-tap detection and its resets behave exactly as before.